Tearing down the HVAC function parameters presenter can crash with a null reference. This happens when a cached parameter is null or has no value attribute. Cleanup should quietly skip such entries and still unhook the value-change handler wherever it was attached.

On teardown, the presenter walks `_parameters`, the list kept from the last successful group lookup. For each entry it calls `GetAttribute(_VALUE_COL_NAME)` and unsubscribes `HVACfunctionParamtersBusinessPresenter_ValueChanged` from `ValueChanged`. That chain assumes every element is non-null and that every element exposes the value column. If either assumption fails, a NullReferenceException is thrown inside the `ForEach` lambda. That aborts the unsubscription for the remaining parameters and breaks the surrounding method, which should return true. A parameter without that attribute is plausible, since the handlers were probably only attached where the attribute existed on the first grid load.

I plan to make the lambda defensive. It will use a null-conditional on the parameter, store the attribute in a local `IExtendedAttribute`, and unsubscribe only when that local is non-null. I prefer this to filtering the list up front or wrapping the call in try/catch. It keeps the single pass, does not hide unrelated exceptions, and removing a handler that was never added is harmless. A test should build `_parameters` with a null entry and an entry lacking the value attribute. It should then check that cleanup returns true and that handlers on the valid entries are actually detached.